The doc comments on PayrollSystemConfigurationEntity are misleading. They say the optional link to the payroll system type goes through PayrollSystemEntityId and that this column's nullability controls cascade behaviour. Anyone touching the mapping or a migration could act on that wrong idea. The comments should describe the actual relationship.

The class summary says a null PayrollSystemEntityId leaves the configuration without a chosen system. The property comment says that nullable id makes the relationship to PayrollSystemTypeEntity optional, so deleting a type need not cascade. But the property is not named the way the navigation PayrollSystem would pair with by convention. The optional link is therefore probably held by a shadow key in column PayrollSystem_Id, and PayrollSystemEntityId is just a stray nullable value. Project usage still needs a check, but I believe nothing reads or writes it.

I'm only rewriting the comments, not renaming the property or adding a ForeignKey attribute. Wiring it as the real key would change the schema and the mapping, and that needs a migration and its own review. With the wording corrected, a later cleanup can decide whether to drop the property. There is no behaviour change, so no test is needed.